Code that holds an IxbeLix SO_SensorID cannot be handed to code that expects the settings library's SO.SensorInfo.SensorID, or the reverse. Callers rebuild one from the other's fields by hand each time. Both types describe the same sensor, so each should be accepted wherever the other is expected.

SO_SensorID stores a model number, revision, year and production number and exposes Year and ProductionNumber. The settings-side SensorID is built from the same four values and exposes ModelNumber, Revision, Year and ProductionNumber. The two types carry the same information, but nothing converts between them. That leaves every boundary between the scanner code and the settings code doing field-by-field copying.

I'll put two implicit operators on SO_SensorID. One goes to SO.SensorInfo.SensorID and one comes back, each passing the four fields to the other type's four-argument constructor. Putting both on this side keeps the settings library free of any dependency on IxbeLix. I'm choosing implicit over explicit because no information is lost either way. Going through the text form that the regex matches would only add a parse step. A null input returns null instead of throwing. I should check that this four-value constructor exists on SensorID and that no existing overloads become ambiguous. A test should pin down a round trip that keeps all four fields equal, and that null converts to null in both directions.